While the automatic login is still running at startup, the client has no user loaded yet, but asking whether the user has passed real-name verification does not reliably answer "no". In that window the check should report not passed, not fail or misreport.

CheckUserRealAuth returns false only when CheckUserLoginStatus fails, and otherwise goes on to judge the user. At start the auto-login sets LoginState to Logging before SetUserInfo has run, so UserInfo is still null. CheckUserLoginStatus probably lets Logging through, so the check reaches code that relies on UserInfo and likely throws or gives a wrong answer. I could change what CheckUserLoginStatus accepts, but other callers may depend on Logging counting as logged in. A null UserInfo guard in CheckUserRealAuth alone is narrower. In the same login-response handling, uiapi.OPRes can be null even when the response succeeds, so reading its Code needs a null-conditional access.

The test puts the shared fixture user into that startup state: LoginState Logging and UserInfo null. It sets UserInfo by reflection because the property probably has no public setter. It asserts that CheckUserRealAuth returns false, then restores both values in a finally block so later tests on the shared fixture are not affected.